In PreListenService, the property that holds the shared MultiTrackManager is called MultiTrackLibrary, and the constructor parameter is called multiTrackLibrary. Other code, such as the player constructors, uses the same library-style naming for this dependency. The type name says manager, while the member name says library. Anyone reading the code has to stop and check whether a separate library object is meant. I want the naming to match the type across PreListenService and the players that take this dependency. Nothing should change in how pre-listen or voice-over players are created or how they behave.

PreListenService holds a public property of type MultiTrackManager that is named MultiTrackLibrary. The constructor takes the value as multiTrackLibrary and assigns it in the constructor body. The property is then passed positionally into two places: the PreListenTrackViewModel constructor when a track is pre-listened, and the VoiceOverPlayerViewModel constructor when a voice-over player is opened. The name suggests a library or collection, but the object is a manager, the same as its siblings FileTypeManager and DeviceManager. That mismatch is the whole problem. Nothing behaves wrongly.

I will rename the property to MultiTrackManager and the parameter to multiTrackManager. The property then mirrors its type name, as the other manager properties in this class already do. The alternative would be to rename the type to match the property. That would ripple much further and push against the manager naming the rest of the services use. So the member name is the one to change. The assignment and both view-model constructor calls simply refer to the new property name. The argument order stays the same, so the view models receive the same instance in the same position.

The property is public, so any outside code that reads PreListenService.MultiTrackLibrary will stop compiling. I still need to search the project for such uses, including XAML bindings, which would fail at runtime rather than at compile time. If the service is built by a dependency injection container that resolves by type, the parameter rename is harmless. If anything resolves by parameter name, that needs a check. CompletePlayer has the same parameter named multiTrackLibrary, which it forwards to its base constructor. I will rename it there too for consistency. The base player class and the view models probably carry the same naming and deserve a look.

This is a pure rename, so the compiler is the main check. A small test could build PreListenService with a known MultiTrackManager instance and assert that the MultiTrackManager property returns that same instance. That pins down that the constructor still wires the dependency through.